The read-only group extender has two problems. When a control is made visible again, the group re-enables it, even if the program had disabled it on purpose. A control taken out of the group keeps reacting to the group's ReadOnly changes. Both should stop, and tests should cover both.

When a grouped control's visibility changes and the group is not read-only, the ControlInfo handler restores the colours and calls EnableControl(_ctrl, true). That undoes any Enabled = false the program set. I will pass _ctrl.Enabled instead, so the control's own enabled state is kept.

SetIsInGroup has a second fault. When it replaces or drops a ControlInfo, the old info stays subscribed to the control's VisibleChanged and to ReadOnlyChanged, so a removed control still follows the group. I will add an internal Release that unsubscribes both handlers, and call it on any existing info before the if (bValue) branch. The summary comment needs updating to match.

In the test, the `outside` control is added to the group and then removed, so it has to stay untouched when ReadOnly flips. The test also disables `member`, hides it and shows it again. Because Enabled can be reported through the parent chain, I will check the native state by reading the window style through GetWindowLong(-16) and asserting that WS_DISABLED (0x08000000) is set.